The PartsTests test class carries clutter. One static helper that finds a creature's inventory graphic is probably no longer used anywhere. The key-holding helper also takes a game parameter it never reads. Tidy these up so the tests are easier to read and maintain, without changing what any test checks.

In PartsTests, the `Graphic(CreatureScript)` helper finds the "InventoryGraphic(Clone)" child under the creature's inventory and returns its `InventoryGraphicScript`. I expect no test calls it any more, though I'll search the file to be sure before deleting it. The `Hold(GameRun game, KeyCode key, int frames)` helper works entirely through `Host`. It sets the key, runs frames and then releases the key, and never touches `game`. That parameter only makes callers pass something that has no effect.

My plan is to delete `Graphic`, drop `game` from `Hold`, and update every call site. The one I know of is the boostArm pickup check, which holds RightArrow for 90 frames. The removed parameter is first in the list, so any call I miss will fail to compile rather than bind to the wrong arguments. I'm not adding new tests. The existing assertions, such as the inventory containing "boostArm", should still pass with the same behaviour as before.